The DVD list misbehaves, mostly under Mono. When it is empty, its scroll bar ends up at -1. While the list is being refreshed it can repaint itself with half-updated scroll values. When it follows new items at the bottom, only the last row stays in view. The Up and Down arrow keys move focus to another control instead of moving the selection. The list should behave like a normal list box on both runtimes, so that it can be browsed by keyboard and stays readable.

In AdvancedList the scroll bar's Maximum is set to Items.Count - 1, both in the resize path and in RefreshScrollBar. For an empty list that is -1, and a Maximum below 0 pulls Minimum and Value down to -1 as well, so the top-row index goes negative. I'll clamp Maximum at 0 in both places, not special-case the empty list in the paint and key code. Separately, under Mono, hiding the scroll bar during RefreshScrollBar triggers an immediate OnPaint while the values are only partly set. OnPaint already exits when OffScreen is Nothing, so the simplest guard is to also exit while bRefreshingScrollBar is true.

The "stay at bottom" case sets Value to Maximum. Because Value is the index of the top visible row, that scrolls until only the last item shows. The correct top row is Maximum - LargeChange + 1, which fills the last page. When LargeChange equals Items.Count this gives 0. The empty list still needs a look: if LargeChange can be 0 while bIsAtBottomAlready is true, the result would be 1, which is above a Maximum of 0.

Arrow keys never reach OnKeyDown, because the form treats Up and Down as focus navigation. Overriding IsInputKey to accept them, and deferring to the base for everything else, fixes that. In frmListing, the fallback SelectedIndex = Items.Count is off by one and needs to become Count - 1. Tests should cover an empty list (Value 0, no exception), bottom-follow with more items than fit, and Up/Down changing the selection.